The messaging code hard-codes several length limits as bare numbers at each call site: Telegram text at 4096, captions at 1024, and Pushover titles and messages. It also passes the messenger queue size as a bare number. These limits should have single named definitions, so they are easy to find and stay consistent. Behaviour should not change.

Right now the Telegram sender truncates message text to 4096 in SendText and captions to 1024 in SendImage. The values are inline literals, and only the comments say what they mean. The Pushover sender does the same with 250 for the title and 1024 for the message. The messenger construction passes 200 for the queue size. Nothing ties these numbers to the service they describe, and 1024 shows up for two unrelated services. I want each limit named once, and NightFrontMessagingText is the natural home because it already owns Truncate. So I'll add TelegramMaxText, TelegramMaxCaption, PushoverMaxTitle and PushoverMaxMessage there. The queue bound goes on NightFrontMessenger as DefaultMaxQueuedMessages.

The constants must carry exactly the current values, or truncation behaviour changes without anyone noticing. The existing comments in SendText and SendImage still give 4096 and 1024, which is fine as long as they match. A test should pin each constant to its current value and confirm that truncation still cuts at those lengths.